When a folder is created by copying another folder definition, its background scan/receive settings and its encryption format are not carried over. Custom folders and subfolders also end up with no default for either setting. Copied folders should keep both settings from the source, and custom folders and subfolders should get defaults when the source has none, as they already do for settings like the password.

The copy routine takes a source folder definition, srcFolderBase, and rebuilds each setting region by region. For most settings, such as AutoSubmitForEMail and Password, it copy-constructs the value when the source has one. Otherwise, when myFolderType is CustomFolder or SubFolder, it creates a fresh default. BackgroundSR and EncryptionFormat have no such region. Their backing fields, backgroundSR and encryptionFormat, probably stay null after a copy, so the copy silently drops them, and custom folders and subfolders lack defaults.

I'll follow the existing pattern exactly rather than inventing a shared helper, so the new settings read like their neighbours. I'll put the BackgroundSR region before AutoSubmitForEMail and the EncryptionFormat region right after Password. This relies on BackgroundSR and EncryptionFormat each having a copy constructor and a parameterless constructor. I still need to confirm that both exist and that the copy is deep. For other folder types, a null source value must leave the field null. Tests should check that a copy carries both values, that the copy is independent of the source, and that defaults appear only for CustomFolder and SubFolder.